Several UI tests call engine code straight from C#, or go through a hand-rolled Lua `load` call. The game does not work that way: its scripts call into it from Lua. These tests therefore miss the crossing between Lua and C#, including how arguments sent to Lua listeners arrive and whether Lua can reach interface calls such as toggling the screen alert. The wanted outcome is tests that drive the UI from Lua and check what Lua actually sees, so that breakage at the boundary shows up.

The AnimGuide test currently calls `LuaManager.Instance.InitLua()` itself. It then asks the Lua manager to `load` a chunk, casts the result to a `LuaFunction` and calls it. The `animEnd` listener stores its argument as is and compares it with "open". That hides how the argument actually crosses into Lua. The comment I plan to add says the guide's arguments arrive as the C# array that SendMessageToLua takes. With that in mind, the current assertion only passes if Lua happens to turn a bare array into something equal to "open". It never checks the array itself.

I switch the test to the shared `GameHost.Lua` helper, which the other test files in this effort also use. The listener reads `args[0]` and `args.Length` and joins them, so the expected value becomes "open/1". That fixes both the element and the count. The escape key path still expects "back". The lookup of `heard` through `GetTable` stays as it is.

In the uGUI_Init test I add a Lua call to `Syvelio.Common.CSharpInterface.EnableScreenAlert(false)`. I then assert that the `ScreenAlert` component on `init.uGUI_Camera` is disabled. This covers a Lua entry point that no test touches today. I put it right after the init checks, before the UI manager is fetched, so the camera is known to exist. One thing I still need to look at is whether `GameHost.Lua` starts Lua lazily. The AnimGuide test relies on that now that it no longer calls `InitLua`.